The package conversion code still uses old names for a drawing type and for the errors raised when a part falls under two packages. These names no longer match the names now used for that drawing type and those conditions. Compared with the rest of the project, the code is confusing to read and hard to search. The conversion should use the current vocabulary everywhere, including comments, so the code reads the same way the business describes these cases. Conversion behaviour must not change: the same parts should be removed, cloned and filled in as before.

In this file the error handler has a branch for a part that is packaged by two packages or reaches two FMs. That branch sets `error.PartPath` from `packagePart.ParentPackage` and removes the part from `_sourceBoms`. The branch is keyed on `ErrorType.E_TWOBYPACKAGE` and `ErrorType.A_TWOBYPACKAGE`. The package-building code checks `DrawingTypeCode.VPD` in three places. When it clones a cached entry from `_packageIDs`, it fills in F3101 if that field is empty and `DIFFERENTMP` is not among the entry's type changes. On a fresh part it copies F3007 and F3101 from the path. On another path it clears F3100 and F3102. A comment also says "for VPD". The enums are being renamed across the project, and `FmPackageType.PACKAGE` becomes `PackageIdentityType.PackagePart` elsewhere. This file has to follow those renames or it will not compile and will keep the stale vocabulary.

I am renaming the references in place and not adding aliases or keeping the old members as obsolete. Two names for the same case would bring back the ambiguity this work is meant to remove. The change is purely one of naming. The main thing I still need to check is that the renamed `DrawingTypeCode` member keeps the same integer value as before. `newPart.DrawingTypeCode` is compared as an int, and rows that are built or stored with the old number would otherwise quietly stop matching. The same check applies to the two `ErrorType` members if their values are stored or shown anywhere. Other switches and comparisons on these members across the project also need updating, and I should grep for the old spellings.

A test should use a small design BOM built with a helper that links rows the way MakeDataBoms reads them. It should pin down two things. First, a part reached through two packages is reported and dropped from the sources. Second, for a type-A package, a clone from the cache has its empty F3101 filled in from the path.